The client entry form cannot be used to add or edit clients. Opening it for a new client fails before the fields are usable: the dropdowns stay empty and the next client number cannot be worked out. Opening an existing client does not load its details, and several fields on the form do not respond at all when it is cleared or saved. Adding a client, using save-and-new to enter another one straight away, and reopening a saved client to edit it should all work. Values typed into every field should be stored and shown again on edit.

Right now the constructor for new mode calls GenerateNextCode. That works out the width of the next code by taking the part of ClientID before a '/' and casting it to int. ClientID is probably a plain integer key now, since lookups elsewhere use "ClientID = 1". With no slash, CHARINDEX returns 0, so SUBSTRING gets a negative length and the query fails. The running number seems to live in FileNo, so I'll take max(FileNo) and keep the existing padding logic. On an empty table the result is probably null or DBNull. The null check gives a length of 0, but I still need to confirm what GetSingleValue returns in the DBNull case.

LoadComboSources returns at once when LoadCompleted is false. It gets called while the form is still being set up, which is exactly when LoadCompleted is still false, so the combos are never filled. Anything that then sets SelectedIndex to 0 on NameComboBox or CodeComboBox fails on an empty list. I'll drop that guard. The method already sets the wait cursor and binds sources itself, and filling lists during construction is harmless. Another approach would be to flip LoadCompleted earlier, but that would also let the change handlers fire while the form is half built. That is worse.

The edit loader calls GetTableValues with "where CLId = ...". That column doesn't match the table's key. The criteria also probably shouldn't include "where" if GetTableValues adds it itself; I'll check its signature. I'll change it to "ClientID = " + EditIndex.

The bigger problem is that several fields are declared but never created: recordIdEdit, SubTypeCombo, ExistingCombo, AreaCombo, SourceCombo, RoleCombo and NewPanel. The designer creates differently named controls in their place, such as statusCodeBox, existingCountryCombo, existingStateCombo, areaCombo, followUpBranchCombo, contactModeCombo and bankPanel. So every use of the declared names hits null. One option is to rename the controls in the designer, but that touches a lot of generated layout code and risks breaking event wiring. I'll turn each declaration into an expression-bodied property that returns the control actually on the form. Existing code keeps compiling, and the reads and writes reach real controls.

In the partner files, the clearing code refers to names whose meaning is unclear. I'll point those at the alias names. The save parameters that currently read secondaryNameBox, relationBox and locationBox should read ExistingCombo, SubTypeCombo and AreaCombo, so the value a user picks is the one that gets stored. OnCodeComboChanged calls ToString on SelectedValue, which fails while the combo is still being bound. Convert.ToString handles a null value safely there. The System.Management import is unused and can go.

A test should start from a fresh data file with a couple of courts and a client category set up. It should then check these things. A new client saves through the save-and-new button, and the client name and case number fields are cleared afterwards. A second client saves and closes the form with OK. ClientMaster then holds two rows and the new name appears in the name list. Reopening client 1 in edit mode shows the stored name and case number. An edited case number is written back without changing the client name or adding a row.